When HTML is pasted and simplified, a text node that directly precedes a line-breaking tag is treated as whitespace and suppressed, even when it holds real words (for example "Hello" right before a line break). Only whitespace-only text there should be dropped, so visible content survives the import.

In the text-node branch, isNextNewLineTag(inArray, k) alone decides to set whiteSpace = true. The comment beside it says the intent is only to avoid a trailing space before a line-breaking tag. But the check never looks at the node's content, so any text followed by such a tag goes down the suppression path. That is probably why the words themselves go missing. I add a second condition: the node's text, trimmed of spaces, carriage returns, newlines and tabs, must be empty. Non-blank text then falls through to the normal path that builds it with Node.createText.

In that normal path, a lone " " at the last index is already skipped and not added to result. I also want whiteSpace set back to false when that happens, so the flag does not carry over from this skipped node. Exactly how whiteSpace is read later still needs a look. Tests should cover three cases before a break tag: real text, which must be kept; pure whitespace, which must be dropped; and a single trailing space at the end of the list.